When the scroll list is initialized, it replaces the whole end-of-init callback with the caller's callback. Any other handlers subscribed to that event are silently dropped. Re-initializing should swap only the caller's own previous callback and leave other subscribers in place.

In the init routine, m_OnEndInitScroll is assigned directly from a_CallbackEndInit. Because m_OnEndInitScroll is a protected multicast Action, a subclass or other code may have attached its own handlers to it. The direct assignment wipes those out every time the list is initialized. It also means a null callback clears everything. I don't want to stop replacing the caller's callback, since repeated inits would then stack old callbacks and fire them several times.

My fix is to remember the last callback passed in a private field, m_CallbackEndInit. On each init I remove that one from the delegate, store the new one, and add it. Removing a delegate that isn't present, or passing null, is harmless for Action, so a first call and a null argument are both fine. One edge case remains: if an outside subscriber is the very same delegate instance, the removal takes out one occurrence of it.

A test should cover three things. It should attach an extra handler, init twice with different callbacks, and check that the extra handler still fires. It should check that only the latest callback fires, exactly once. And it should check that init with null keeps the other subscribers.